The camera animation check in MENU_MANAGER's CAMERA_ANIM holds a local flag that is always true, plus a comment explaining it, just to test that MAIN_MENU_UI is active. Simplify it so the condition states that directly and is easier to read, with identical behaviour.

Right now CAMERA_ANIM sets a local bool flag to true and then compares MAIN_MENU_UI.activeInHierarchy against it. That is the last of the conditions that gate adding Time.deltaTime to change_camera_animation. The others are that HISTORY_UI and CAMERA_3 are inactive and both BLUR and BLUR2 are disabled. Since flag never changes, comparing with it equals testing activeInHierarchy on its own. The variable and its comment only add noise.

I'll drop the local and the comment and test MAIN_MENU_UI.activeInHierarchy directly. The other conditions keep their order, so short-circuit evaluation is unchanged. The body of the if stays the same. Whatever CAMERA_ANIM does further down with change_camera_animation is untouched. No other code can see flag, so nothing else needs to change. A test should check that the timer advances only when the main menu is active and every other condition holds, and stays put when any one of them fails.